The metadata contact wrapper cannot be created from managed code. Callers have no way to make a fresh, empty contact they own. They also cannot wrap a contact that lives inside another native metadata record without the wrapper later trying to free memory it does not own. The string getters also have trouble building their empty temporary unmanaged string from a plain 0. I want a contact that can be created directly and disposed cleanly, and one that can be wrapped around a native pointer belonging to a parent record. The sibling metadata wrappers need the same fix.

Today MDContact holds a readonly NativeContact in m_native and exposes a Handle property with the raw pointer. Every string getter checks that the cast pointer is non-null and then builds a temporary UnmanagedString to receive the native value. The class gives callers no constructor that sets up m_native, either for a record the wrapper owns or for one it only borrows. That gap is what I'm filling. The other metadata wrappers (MDSFClsDesc, MDNativeEnv, MDIdentification, MDDistribution) have the same gap, so I'll fix them the same way at the same time.

The need has two sides. A caller building metadata from scratch needs an empty native record whose lifetime belongs to the wrapper. A caller reading a contact out of a larger record gets a pointer the parent owns, and freeing it from the child wrapper would free it twice. So I'm adding two constructors. The parameterless one allocates sizeof(CMDContact) through Module1.@new and assigns it into a new NativeContact. The handle keeps its default free behaviour, so dispose releases the memory. The IntPtr overload assigns the pointer it is given and then calls SetFreeFlag(false), so disposing the wrapper leaves the parent's memory alone. Putting ownership on the handle's free flag keeps all the release logic in one place. The other option would be two wrapper classes or an ownership field checked in Dispose, and that would spread the same decision across every class.

The getters construct their temporary with new UnmanagedString(0). In C# an integer literal 0 does not implicitly convert to a pointer. So that call either picks a non-pointer overload or does not compile as intended; which one depends on UnmanagedString's overload set, and I need to check it. Writing (sbyte*)null says what is meant, an empty string handle with no buffer, and leaves no doubt about the overload. I'm making the same one-line change in every getter, here and in the sibling wrappers.

Edge cases. Module1.@new hands back raw memory. I need to check whether the native side expects CMDContact to be zeroed or constructed before its fields are read. If it does, a freshly created contact could return garbage from its getters. Wrapping IntPtr.Zero should degrade quietly, because each getter already tests the pointer against null before touching it. A borrowed wrapper that outlives its parent record would dangle. That is the caller's responsibility, and the constructor comment states who owns the record. Copy-style helpers that wrap the result of Handle should take the borrowing overload so the free flag stays correct.

Beyond this file, the four sibling wrappers get the identical pair of constructors and the same null-pointer fix. MDDistribution also needs its native calls moved from NativeMethods to Module1 so it matches how the others reach the native layer. Any existing code that builds these wrappers some other way probably needs a look to make sure it now goes through one of the two constructors.

Tests should pin down the following. A default-constructed contact has a non-zero Handle and can be disposed without error. A contact wrapped around another record's handle does not free that memory when disposed, and the parent record can still be read afterwards. Every string getter on a fresh record returns without crashing; whether the value is null or empty depends on what the native side returns. Setting a value and reading it back through each getter should round-trip. The same checks should run for each sibling wrapper.